Every script that talks to the game manager reaches it through the long generic form `SingletonMonoBehaviourFast<GameManager>.Instance`. This includes the story screen, the tutorial, the name input, the item dialog and the manager itself. Some of these lines are so long that the real logic is hard to see, and one spot inside the manager uses a lowercase `instance` while everywhere else uses `Instance`. I want one short, consistent way of reaching the manager across all the scripts. Nothing in the game's behaviour should change.

Right now the story screen's methods all read and write manager state through `SingletonMonoBehaviourFast<GameManager>.Instance`. That covers the move lock checks in `OnLeft`/`OnRight`/`OnSelectMove`, the read-percentage label, character names, the unlock arrays, BGM changes, voice and animation calls, and the OP/ED playback. Lines like the one in `OnSelectInitStory` that increments `anLockStoryArray[10]` and passes `createNumArray[10]` into `OnAnLockStory` repeat the full generic type three or four times. The logic is buried under the access path.

`GameManager` is declared as `GameManager : SingletonMonoBehaviourFast<GameManager>`. A static member of a base class can be named through the derived type in C#, so `GameManager.Instance` binds to exactly the same static property with the same closed generic type. It is the same storage, and the same getter runs with whatever lazy lookup it does. So I can shorten every call site mechanically and the behaviour stays identical. I'd rather do this than add a local cached field in each script. Caching would change when the lookup happens and could hold a stale reference if the manager object gets replaced. The direct static access keeps the current semantics exactly.

The same rewrite goes through the other scripts that use the long form. TutorialManager, MyInput and dSelectItem change the same way, and probably a few more files, so a project-wide search for the generic form is worth doing to be sure none are left. Inside `GameManager` itself the situation is a little different. `OnConfirmTStoryPercents`, `OnMotion` and the branch that calls `storyManager.OnPreEnding()` go through the singleton to reach their own members. There I drop the prefix entirely and use `anLockStoryArray`, `alreadyReadCount`, `OnAnimation` and `storyManager` directly. That also removes the odd lowercase `instance` access, whose purpose is unclear.

One edge case deserves a thought. Inside the manager, going through `Instance` and going through `this` are only equivalent if the running object is the registered singleton. If a duplicate `GameManager` ever existed in a scene, those methods would now read their own fields instead of the singleton's. I expect the singleton base to prevent duplicates, or that only one manager exists. I should still check the base class's `Awake` handling before relying on that. For the other scripts there is no such concern, because they still go through the static property.

Strings are untouched. That includes the Chinese labels such as the 达成率 format and the trailing-space story names, the Google Analytics category and action strings, and the `PlayerPrefsX` key "PlayerPrefsAnLockStory". Control flow also stays the same: the early returns on `scMoveLock`, the `tempPage != 10` checks, and the `selectTalk` share-dialog conditions. The only thing that moves is how the manager is named.

As for verification, the main check is that the project still compiles with no ambiguous-member warnings. A grep should also come back empty for `SingletonMonoBehaviourFast<GameManager>.` outside the class declaration. A useful play-mode check would cover three things. Opening a story unlocks and saves `anLockStoryArray` the same way. `BackSelect` still routes to the ending, the extra story or the detail screen depending on `endingFlag`, `OnRSConfirm` and `takeruFlag`. `OnConfirmTStoryPercents` still returns false once `anLockStoryArray[10]` reaches 2, and otherwise compares `tStoryPercents` against `alreadyReadCount` as before.